When a vectored approach's start point is placed exactly one vector leg distance back from the end of the entry leg into the destination, floating-point rounding can make the computed distance come out a hair over the limit. The start then stays where it is, and the vectors begin past the IF instead of outside it. A start placed exactly one vector leg back should always count as within range.

Right now the code moves ApproachStartWpt only when the entry leg's identifier contains DestinationAirportICAO and the start's distance to EspLeg.EndPos is at most acftProfile.VectorLegDistance. When the start was placed exactly one vector leg back, DistanceTo returns the same length recomputed through geodesic math. That can come out slightly larger, so the <= comparison fails by a rounding error. The start then stays put and the plan flies the vectors from the wrong side of the IF. That is what the new center test guards against with its APPRSTART-before-QARIF check.

Rather than rounding both sides or switching to a relative comparison, I'll add the existing TerminalAreaEngine.Gis.MAGIC_DIST_DELTA to the limit. The project probably already uses that tolerance for this kind of distance slop, so I'm not inventing a new epsilon. Starts that are really further out are still excluded, apart from that tiny margin. I'll also update the comment so the tolerance has a stated reason. A test should pin down that a vectored plan filed with the route ending north of the final has its start outside the IF.